Several database methods in the StackSQL MonoBehaviour, including NoAvailable, QuitLvlReq, YesAvailable and the branch that reads from myreader, close things in a poor order. The outer command and connection are disposed and closed before the other reader and connection opened in the same method are. Cleanup should follow a consistent, safe order so that nothing is left open or torn down beneath an object still using it, and the database stays usable on the next call.

Each of these methods works with two sets of SQLite objects: an outer dbconn with its dbcmd, and a second connection mycon with a command mycom. From that command comes myreader, and there is also a reader. Right now the method closes myreader, then disposes dbcmd, closes dbconn and sets both to null, and only after that closes reader and mycon. So the outer connection goes away while reader and mycon are still open. That is probably the cause of leftover locks or errors on later queries. It is also a risk if reader actually belongs to dbcmd or dbconn, which still needs a look.

The fix is to close things from the inside out. I close reader and mycon right after myreader, and only then dispose dbcmd and close dbconn. That makes every method follow the same order. I only move the existing calls. I don't switch to using blocks, because that would mean restructuring every method. The else branch in the first hunk already closes myreader and then reader, so I leave it alone. I should also check that mycon being closed earlier doesn't matter to anything later in these methods. A test should call NoAvailable, YesAvailable and QuitLvlReq one after another and confirm that each call succeeds without a locked-database error.